When a model is renamed, e.g. V1 to V2, data imported afterwards under the new point name (V2.DP) should land in the column that point already has in the data history. It must not be lost or put in the wrong column. A test should guard this.

The data history holds one column per point name. UpdatePointNamesOnModelRename is meant to rewrite names such as "V1.DP" to "V2.DP" after a rename. SampleFromDataSet imports rows and matches each incoming value to a column by the name list given with it. What the tests do not yet show is that the two work together. Once "V1" becomes "V2", a Fast data set keyed by "V2.DP" should fill the renamed point's column, and "P1.In.P" should fill its own. A stale name lookup could drop the value or shift it into the wrong column.

I am only adding a test. It builds a history from HistoryOfPoints("V1.DP", "P1.In.P"), renames V1 to V2, and imports one Fast row at time 1.0 with values 100 and 400. It then asserts that the single stored sample is {1.0, 100, 400}. This pins both the column order and the match on the renamed name. If it fails, the rename path in the history implementation probably does not update the name lookup, and that code would need a look.